Across the Android views, the delay before accessibility focus moves to an element is the bare number 360, typed separately at many call sites: feedback screens, user, vendor list and map, checkout. Nothing ties these copies together. So the delay cannot be tuned in one place, and the intent behind the number is unclear. I want the value defined once and shared, with today's behavior unchanged.

Every SetAdaFocus call in these views passes 360 as the focus delay. Some use it positionally, some as focusDelayMs, some with announce set to true, and a few in the checkout view with no announce argument at all. In this file the five calls focus either the FeedbackTitle view or the ButtonContainer in the default branch of a switch, all with announce true. The number is the same everywhere, which suggests one shared tuning value for how long to wait before TalkBack focus lands. Nothing enforces that. It is a scattered magic number, so retuning it means a search-and-replace across many views.

My plan is to swap each literal for a named constant, NativeAdaFocusDelayMilliseconds, and leave the call shapes alone, including the named-argument style in checkout. I'm not changing SetAdaFocus's default parameter. Some callers may rely on a different default, and OnRewardsActionFinished already takes its own focusDelay, so those stay as they are. Because the name is used unqualified, the constant probably belongs on a shared base fragment or view type that all these views inherit. I still need to confirm that every affected class can see it. A test, if one is added, should check only that the value stays 360 so that focus timing does not change.